The mod's logging helper is named LogAlways, but it stays silent before the plugin instance exists and while mod logging is turned off. The name misleads anyone reading or adding log calls. It should be renamed so that it matches what it actually does, with no change to behaviour.

The helper on ForgingPotentialPlugin is called LogAlways. Its own comment says it returns early when Instance is null and also while mod logs are off, so it does not log "always" at all. Call sites such as the GetTooltip patch notice, the config hot-reload message, and the refine, repair and idol-drop messages elsewhere probably count on it being gated. A future maintainer could reasonably read the name as "bypasses the toggle" and use it for something that has to appear. I'm going with a pure rename to LogIfEnabled rather than making it log unconditionally, because the gating is the behaviour we want and the name is what's wrong.

The body stays the same. Every caller has to move in the same change, which includes the forge patches file with its DoCrafting prefix and postfix, repair, TryConsumeOneIdol, idol initialization and boss-drop logs. Otherwise the build breaks. I still need to search for any remaining LogAlways references. Nothing changes at runtime, so a clean compile is the real check. Beyond that, a test should confirm that nothing is emitted when logging is disabled or before Awake runs.